The daily bonus code uses vague local names such as imgss, f and lasttimespan1, and GetCurrentDay stores the saved day in a throwaway variable before returning it. Anyone reading these spots has to work out what each value means. The names should say what they hold, so the panel and bonus logic are easier to follow, and nothing the player sees should change.

In DailyBonus_BM, one array collects the Image components under the entry at index DailyBonus.GetCurrentDay(), or an empty array if that index is not below objects.Length. Each of those images is then set to white. The array is called imgss, which says nothing about it. In OnEnable, f is the delay passed to iTween.ScaleFrom for each item in objectsType2. It starts at 0.5 and grows by 0.2 per item, but "f" doesn't say that. I'll call them nextDayImgs and scaleDelay. These are purely local renames, so the bounds check, colors, timings and the iTween.Stop call stay exactly as they are, and the existing comments on the stagger still read correctly.

The same kind of cleanup goes in DailyBonus. lasttimespan1 holds the parsed time of the last claim, so it becomes lastClaimTime. GetCurrentDay can return PlayerPrefs.GetInt("DayKey") directly. Its signature and return value are unchanged, so callers need nothing. Since nothing changes behaviour, there is nothing new for a test to pin down. A compile plus a quick check that the panel still highlights the right day and staggers the scale-ins is enough.